The enumeration that ends with Workflow = 100 has no members for several kinds of item that now exist, such as business cases, case life cycles, maps, skins, system events and digital assistant rules. Those kinds can't be represented or exchanged in data contracts. They should be added, with stable numeric values, so data that uses them round-trips.

The enum in DalsaTix.Core.Model.Enumerations stops at Workflow = 100, with WoflowBusinessRuleDecisionTable = 99 before it. Every member is marked [EnumMember] and carries an explicit number. A value the other side sends that is not listed here probably fails or is lost when it is serialized. Related enums are getting the same treatment: node types continue from 445, data types start a new range at 32768, and the status enum gains ErrorInBusinessRule, FinishedWithError and NotSet. So the aim is to catch this one up as well. I'll add BusinessCase, BusinessRuleProcess, CaseLifeCycle, CaseworkerMap, DecisionTableProcess, DigitalAssistantRule, ExternalDataRetrieval, Map, Skin, Static and SystemEvent as 101 through 111, in alphabetical order, keeping the explicit numbering.

I am appending rather than inserting each name next to its alphabetical neighbours. Renumbering would break values that are already stored or sent. The misspelled Woflow member stays as it is for the same reason. I still need to check whether any switch statements or name-to-type maps over this enum should cover the new members. A test should check each new name's numeric value, confirm 0 to 100 are unchanged, and confirm a DataContract round trip.